The test suite has no coverage for the CMSS output format. CMSS bank fields are not plain detail fields. A dozen of them are marked as Detail "Transaction", and the large remaining set is marked Detail "No". The master-template builder the tests use can only produce "Yes" or "No" for Detail, so a CMSS template cannot be described in the tests at all. I want a CMSS test that previews a realistic record with no validation errors and generates a file whose single line holds just the transaction fields, upper-cased. That protects CMSS output from silent regressions.

The test helper builds each master template from a compact field spec. A spec entry is a name, a length, an optional "*" for mandatory, "!" flags, an "@" date format and an "=" default. The "!" flags are read as "H" for Header, "T" for Trailer and "N" for Detail "No". When building the MasterTemplateNonFixedDetail, Detail is set with IIf(f(3).Contains("N"), "No", "Yes"). Every field that is not flagged "N" therefore becomes a "Yes" detail field, and nothing in the spec language can express "Transaction".

CMSS needs that third value. Its core payment fields (settlement account, value date, end-to-end id, payment type, currency, amount, beneficiary account/name/country, bank BIC/country, charges) are transaction-level. A long list of address, regulatory reporting, ultimate creditor/debtor and temp fields are "No". To test CMSS faithfully, the spec has to produce "Transaction" for those core fields.

I'll add a lowercase "t" flag that maps to Detail "Transaction". The check becomes a nested IIf: "N" first gives "No", then "t" gives "Transaction", and anything else stays "Yes". Reusing uppercase "T" would collide with Trailer. The existing flag test is a case-sensitive Contains on the flag string, so "t" and "T" stay distinct as long as no spec combines them by accident. That is a mild trap, so I'll document it in the summary comment next to the other flags. Keeping "N" checked first preserves current behaviour for every existing spec, because none of them uses "t" yet. Existing tests should keep producing the same Detail values.

The CMSS spec itself is long because the format defines many optional fields. I'll put it in a constant, CMSSFields, mirroring the bank's field list. The currency and bank charges defaults carry comma-separated allowed values ("USD,SGD", "OUR,BEN,SHA"). These flow into DefaultValue and DataSample the same way the other tests' defaults do. Value Date uses "@DDMMYYYY".

The value date is an edge case. CMSS validation probably rejects past dates and possibly weekend dates, and a hard-coded date would rot. I'll compute today, or the next Monday if today is Saturday or Sunday, with a small NextWeekday helper, and format it ddMMyyyy. Public holidays aren't handled. If validation also checks holidays, the test could still flake on such days, and that is worth a look in the CMSS validator.

The test should pin down three things. First, the preview of a realistic record yields zero ValidationErrors, and the Errors helper's message explains any failure. Second, Generate returns exactly one line. Third, that line contains only the twelve transaction fields in template order, comma-separated, upper-cased ("REF1", "INTERNATIONAL", "JOHN DOE"), with the amount formatted to two decimals ("150.50"). I'll include some "No" fields in the source row, such as Beneficiary City / Town Name and Beneficiary Bank Name, so the assertion also proves they are excluded from the output. Comparing the whole array, rather than lines(0), also catches stray header or trailer lines.